The currently selected tree node is exposed on MainWindow under the unreadable name YPMBulAOhq. Every module that renames, displays or saves a node reaches it through that name, so nobody can tell at a glance what the code is holding. Rename it to something that says it is the selected node. Behavior must stay exactly the same, including the attendance template cancel-rename.

The cancel-rename routine in the attendance code reads MainWindow.YPMBulAOhq several times. It checks that the field is set, returns early when Tag index 0 is "TR", and otherwise finds the TemplateEdit box inside the StackPanel header. It then restores the label and edit box from Tag index 1. The device and door modules read the same static the same way. I'm renaming the field to selectedNode on MainWindow and updating every reference. I'm not adding a wrapper property or keeping the old name as an alias. An alias would leave the unclear name in use and give two names for one thing.

This is purely mechanical, so I won't touch the logic. That includes the duplicated null check in the condition. Removing it doesn't change behavior, but keeping the work to a rename keeps it easy to review. I'll also fix the doc comment above the method, which names the old field. The references are spread across files, so I'll search the whole solution, including XAML code-behind and anything reading it by reflection, to make sure no reference to the old name is left. A successful build is the main check. After that I'll run a quick manual pass: start a template rename, cancel it, and confirm the label returns to the stored name and nothing is saved. I'll also check that a "TR" node still returns without doing anything.